The commerce runtime (shops, buying, repair retrieval, service hashing) no longer lines up with the item and commerce vocabulary it depends on. It still refers to Helm/Cuirass families when building per-material armor stock, to an "Undetermined" stock kind, to a "Capacity" disposition for a full inventory, and to a one-argument item save when hashing a service. Shop stock for plate, chain and leather should draw on armor and shields. A full inventory on purchase or repair pickup should be reported clearly as such. The service hash should stay stable. This needs to hold so the new gameplay commerce tests can run against real shop behaviour.

Right now ArenaCommerceRuntimeV01 builds material-specific armor stock by looping over "plate", "chain" and "leather" and filtering catalog definitions to the Helm and Cuirass families. ResolveStockKind treats Undetermined as the "not set" marker and falls back to inference only then. Both the Buy path and the repair-retrieval path map an INVENTORY_FULL add failure to ArenaCommerceDispositionV01.Capacity. The per-service hash joins ArenaItemPersistenceV01.Save(items), the RPG save and the serialized service. All four depend on names and signatures outside this file, and those no longer match what the runtime expects.

The fix is to point each call site at the current vocabulary and not add translation shims. For armor stock, the family filter becomes Armor or Shield. That also changes behaviour: each material row now covers every armor piece plus shields, not just two slot types. That is the point, since a smith's plate or chain selection should include shields of that material. The ordering by OriginalItemId and the case-insensitive material match stay as they are. For the stock kind, the unset sentinel is Unspecified, so an entry carrying it still falls through to inference, and any explicit kind is returned unchanged. I keep the add-before-spend ordering and the comment explaining that scratch copies are discarded when the spend fails, so no free item leaks.

The disposition rename matters to callers. InventoryFull says plainly why an add failed, and I keep the same mapping: only the INVENTORY_FULL code maps to it, and anything else is still InvalidItem with the raw code passed through. I apply this in both places, purchase and repair retrieval. On retrieval, the job is only marked Retrieved after a successful add, so a full inventory leaves the job in custody.

The hash change passes a second argument, false, to ArenaItemPersistenceV01.Save. What that flag controls still needs a look at the persistence API. Probably it turns off formatting or some optional section, so the payload stays compact and deterministic. What matters here is that the hash keeps covering items, RPG state and only this one service. Changes to negotiations or other services must still not alter it, and the same state must give the same lowercase SHA-256 hex every time. I should confirm that no other caller relies on the old one-argument form producing a matching hash, for example a stored hash from an earlier save.

Tests should pin down the behaviour the new shop tests reach. EnsureServiceReady gives a venue value in 1..19 and enough stock, at least 3*11+18 entries, which depends on the Armor/Shield filter yielding full material rows. Stock should not regenerate before the 1440 boundary and should regenerate at it. A quote mismatch should be Rejected. Replaying the same transaction id should return the same receipt. Gold before and after should be exact. I'd add a case that fills the inventory and checks both buying and repair pickup return InventoryFull and leave gold and the job unchanged.